The scheduler dialog test saves each trigger type but never checks that a one-time schedule keeps the date the user picks. A wrong or dropped date would go unnoticed. The test should confirm the saved one-time schedule carries the chosen date.

The test fills in the scheduler form, then loops over rbOneTime, rbDaily, rbWeekly and rbMonthly. For each trigger it checks the radio button, clicks btnSave_Click, and asserts the dialog result is OK. It also asserts that the saved ScheType matches the radio button's Tag. After the loop it inspects the monthly instance in detail. Nothing checks the one-time date, so the dtpOnetime picker could be ignored when saving and the test would still pass.

I'll set dtpOnetime to a fixed future date, 19 January 2027, before the loop, alongside the other control setup. Inside the loop, only for rbOneTime, I'll cast Saved().ScheInstance to OnceSchedule and compare Date.Date. Using .Date ignores any time-of-day part the picker or the save path may add. I check inside the loop rather than afterwards because later iterations overwrite the saved schedule. A fixed future date probably keeps the value independent of today's date and of any validation that rejects past dates.